Opening a VB project that refers to types that cannot be found crashes the type resolver. Examples are GetType(Missing.Thing(Of Integer)) and List(Of NoSuchType). An array of such a type also crashes it. The resolver should report that the type is not resolved, so that the surrounding expression can still be typed. For example, GetType(...) should still resolve to System.Type, and the rest of the project should load. Alias imports also fail today when a name uses the alias in different letter case. VB is case-insensitive, so those names should resolve as well.

The resolver treats each nested lookup as if it always succeeds. For an array type name, it reads .Type from the GetType result of the element type and passes it straight to GetArrayType. If GetType returns null, that read throws. For a constructed generic name, the code reads .Type from GetType for each type argument without checking for null. It also uses the result of GetGenericType without a null check. So one unresolvable argument anywhere in the tree brings down the whole resolution. The array-wrapping loop in GetArrayType has a related gap: it keeps wrapping levels around outp even when the previous level came back null.

I want null to mean "unresolved" and to spread upward, not to be swallowed. For arrays, I check the element result and return null early, and the wrapping loop stops once outp is null. For generics, I return null when the generic definition is missing. I also return null when any single argument fails, so the resolver never builds or registers a construction with a hole in its argument list. One alternative is to substitute a placeholder type for the missing argument, but that would put half-resolved constructions into the shared registry keyed by argument list. Returning null keeps that registry clean. Callers such as the expression typer for GetType should probably still produce System.Type, since that result doesn't depend on the operand; that needs a look.

The alias check in alias-import resolution uses a plain StartsWith, which is culture-sensitive and case-sensitive. VB names are case-insensitive, so I make it StringComparison.OrdinalIgnoreCase. The whole-segment rule that follows still holds: an alias "IO" must not match "IOX".

The test project should show that GetType over a missing generic, over List(Of NoSuchType) and over a nested array like Widget()() all type as System.Type without throwing. It should also check that Wrap(3) and Pair("a") still resolve to the expected List(Of Int32) and String(). That last pair depends on the other changes going in alongside this one: the generic-member return type substitution, partial types registered across files, and custom events as member scopes.